The loop that scans the netstat output for a TCP listener on the requested port keeps each line in a variable called `temp`, which says nothing about what it holds. Give it a descriptive name so the matching and PID extraction are easier to follow, with no change in behaviour.

The loop reads `sr` one line at a time into `temp`. A line is kept if `ExactMatch` finds both "TCP" and "0.0.0.0:" plus `portNumber`. The code then splits that line on spaces with empty entries removed, takes index 4 as the PID, converts it with `Convert.ToInt32` and looks up the process name through `GetProcessById`. Failures go to the catch. The name `temp` hides that it holds one line of the tool's output, so the split and the index read as magic. I'll rename it `line` everywhere it appears: the declaration, the ReadLine assignment, both `ExactMatch` calls and the `Split`.

This is a rename only. The matching conditions, the split index, the exception handling and the first-match-only behaviour described in the comment all stay the same. I'll check that no other `line` identifier in the enclosing method would clash. Existing behaviour tests should pass unchanged, and there is nothing new to pin down beyond the build succeeding.